In the voice preview setup, the local value used to scale the preview's pitch and timbre is named as if it were a language preset. That misleads anyone reading or maintaining this code. It should read as what it is: the actor's voice profile. Behaviour should stay exactly the same.

When the preview voice is configured, the code looks up a BC object with MC.h_.bjr(this.actor.Z) and stores it in a local called presetLanguage. It then uses that object's G value as the divisor for PitchShift (item.TruePitch / G) and passes it, together with item.TruePitch, to LP.G to compute Timbre. Nothing in this code treats the object as a language. It serves as the actor's baseline voice reference, so the current name points readers the wrong way when they try to follow how the preview pitch is derived.

I will rename the local to voiceProfile and leave every expression and call unchanged. That keeps the change a readability fix with no behavioural risk. I am not renaming BC or bjr themselves, because their meaning elsewhere is unclear and they are used beyond this method. Other places that call the same lookup probably use a similar misleading name and are worth a look. A test should confirm that PitchShift, Timbre and TimbreStrength on the preview voice are identical before and after the rename for a given actor and item.